The ERP synchronization status is spread across many overlapping values (ReadyToSync, AwaitingSync, Pending, UpToImport and others), so code that reads the status has to guess which one marks pending work. Overtime-driven HR component values should be marked the same way as every other value that still needs posting to the ERP.

When the overtime export handler finds an existing HR component value, it overwrites the value, sets ErpStatus to ErpSynchronizationStatus.ReadyToSync, sets the HRComponentUser endpoint, and stretches the end date to the current effective end. When no value exists, it creates a new one with the same ReadyToSync status. Elsewhere the same idea goes by other names, such as AwaitingSync in the create-value handler and UpToImport in the controller. The status set is being collapsed into a few meanings, and "this row still has to go to the ERP" becomes NeedToBePostedToErp. If this handler kept ReadyToSync, whatever collects pending values would probably no longer pick up overtime rows.

So both the update path and the insert path switch to NeedToBePostedToErp. The endpoint and the date handling stay as they are. I am not adding a "nothing to send" branch here, because this handler always writes a value that is meant for the ERP. Any reader that still filters on the old names needs checking, for example the retry query that now looks for PostError. A test should check that a new overtime value and an updated one both end up with NeedToBePostedToErp and the HRComponentUser endpoint.